Other parts of the app refer to members of this operation-settings enum that it does not define, such as GeoLocalitzation, DeliveryCapture and OtherOneTimeDelivery, so that code fails to build. Those names should exist on the enum, and the existing members should keep their meaning and values.

Today the enum ends at MustSetSignerNameManuallyInPhotoSignature, and its members take implicit values. Callers elsewhere use a set of names the enum lacks: GeoLocalitzation, the Service…BitField family, the capture kinds, Exemption, DeliveryTime, BarCodeConfirmation and others. The same gap appears in many sibling enums, so I am extending the enums instead of rewriting every caller. I follow one rule everywhere. A caller name that differs only in spelling from an existing member becomes an alias of that member, as with MyMoid = Mymoid. Every other name becomes a new member. None of the names here is a spelling variant of a member above. GeoLocalitzation sits near AllowsGeofence, but the names differ in more than spelling. So all of them become new members.

I give the new members explicit values starting at 12 so they cannot collide with the implicit ones. I still need to confirm that the existing members really stop below 12. Several names end in BitField, so I should also check whether any caller combines these values with bitwise operators, because sequential values would not work as flags. A test should check three things: every new name parses, no value is shared with an existing member, and the existing members keep their values.